When the list's row count is set again, or the rows are cleared, while an earlier background fetch is still running, that older fetch can finish late and write its rows over the new ones, so the list shows stale data. Separately, if the main window closes while a fetch is in flight, the worker thread can throw when it tries to reach the list, and this can take the application down. Rows from a fetch made before a reset should be quietly discarded. A fetch that finishes after the window is gone should end without error.

Today the ItemCount setter fills the list with empty placeholders, and RefreshVisibleRows queues GetItemsNeeded_Worker on the thread pool with a GetItemsNeededData that holds only a start and end index. The worker calls the owner's fetch delegate. If InvokeRequired is true, it then calls the create delegate on the GUI thread through Invoke. Finally it uses BeginInvoke to queue ReplaceItems with data.StartIndex. Nothing ties a fetch to the state of the rows when it was asked for. If the rows are reset and a newer fetch lands first, the older one still overwrites the newer rows. The BeginInvoke call already sits in a try that swallows a failure, but the Invoke call does not. If the list has gone away, Invoke can throw InvalidOperationException on a pool thread.

I can't cancel the owner's fetch delegate, so I plan to stamp each request instead. A _generation counter goes up in the ItemCount setter and in ClearItems, and it is copied into GetItemsNeededData when RefreshVisibleRows or ForceFetchAll queues work. That means the data type's constructor gains a third argument. The comparison belongs in a new ReplaceFetchedItems that runs through BeginInvoke on the GUI thread, in place of ReplaceItems. The counter is probably only changed on the GUI thread, so comparing there avoids a race. A reset can also land after the worker has returned, and checking at replacement time still catches that case. A stale fetch still builds its items through the create delegate; only the replacement is dropped. I'll wrap the Invoke call in a catch for InvalidOperationException that simply returns.

The test needs fetches that finish out of order. Each call waits on its own gate, and only the first gate starts shut. I set ItemCount twice, wait for the second fetch's rows ("2:0") to show, then open the first gate. I wait until its items have been made, pump a while longer, and assert the top row still reads "2:0".

For the closed window, I dispose the form and run GetItemsNeeded_Worker by reflection on a thread of the test's own, with a request for rows 0 to 49 at generation 0. The test asserts that nothing escapes. Whether that thread reaches the Invoke path or the direct path depends on how InvokeRequired behaves once the list is disposed. Either way, no exception should come out.